The surface biome picker can hand a world column a biome with no ground layers, meaning a cave floor or ceiling biome. Those columns then get the wrong ground and decoration. Only real surface biomes should be chosen, and chunk reports should find a biome directly by its id.

Today the provider hashes the grid position and picks from RandomWorldGenerator.Instance.BiomeDefinitions. That array is a straight copy of RWGRules.Instance.Biomes, so the cave floor and ceiling biomes (those whose m_Layers is empty) are candidates too. I also want BiomeDefinitions to become a table indexed by m_Id, 256 slots with nulls in the gaps, so callers such as PrintChunk can index it by chunk.GetBiomeId. Once that happens, picking from it by modulo would also land on null entries. So the provider needs its own list. I will build it once, on first use, from the rules' biomes that have at least one layer, and keep it in a field. This avoids filtering again on every column.

The choice still depends on the rules' order, now among surface biomes only. That means a given cell may get a different biome than before. An empty filtered list would make the modulo fail, though the rules probably always define surface biomes. A test should generate a known chunk from a fixed seed. It should check that its biome id resolves through the by-id table to a surface biome such as pine_forest, and that ground decoration lands on grass.